When a member has no assigned devices, syncing them still records "Device data matched · access untested", as if every device had been checked. The summary should claim a data match only when at least one device actually matched. Otherwise staff are misled.

The sync handler tallies accepted, verified and failed devices and then picks a summary for member.sync. In demo mode it is "Demo only". Any failure gives the "Partial or unknown" text first. Otherwise, if verified equals MemberDevices(member).Length, it gives "Device data matched". With an empty device list, verified is 0 and the length is 0, so the equality holds and the strongest claim is recorded although no device was contacted. This vacuous-truth case is the bug.

The smallest fix is to also require verified > 0 in the matched branch. The ranking stays the same, and a member with no devices then falls through to "Connections accepted · devices unverified", the weakest non-failure text. I considered adding a separate "no devices" message, but that would change the wording users see. The returned message string already reports the accepted, verified and failed counts and the Log call the accepted and failed counts, and neither needs a change. A test should sync a member with no assigned devices and check that member.sync does not read "Device data matched". It should also check that a member whose devices all verify still gets that text.